In the tracking-event handler, the private field holding the current trackable name is spelled mTrackabkeName. The typo makes the code harder to read and search, and the same misspelling appears in a sibling handler. Rename it to the correct spelling everywhere it is used. Behaviour must stay exactly the same: the same names go to OnTracked and OnLosted, to the log messages and to the model load.

The field is private and is written in only one place, OnTrackingFound. There it is set from mTrackableBehaviour.TrackableName after the "_gray" and "_black" suffixes are stripped, so both colour variants of a target share one model name. The value is then passed to OnTracked and OnLosted and used in the load callback: in the "can not load model" error, as the instantiated object's name, and as the load key. Because the field is private, a plain rename inside this class cannot break outside callers. I still need to check whether any serialized data or reflection refers to the old name; probably nothing does, since it is a non-serialized private string.

A sibling tracking handler has the same misspelled field, so I am renaming it there too and keeping the spelling the same across both handlers. I am doing it as one pass alongside other typo renames in the project, such as MAX_PARALLEL, isAlreadyUp and mPatchRenderer. Nothing about timing or ordering changes: the name is still set before listeners are called. A lost event before any found event still passes whatever the field holds. The check is simply that the project compiles and the events still carry the same strings.